If the trivia settings file can't be read, for example because it is corrupt, the open file handle is left behind. Later attempts to save or reopen the settings may then fail. The file should always be released, whether or not reading succeeds.

Right now the timer lookup opens triviaSettings.dat under Application.persistentDataPath and hands the stream to a BinaryFormatter. It then calls file.Close() before reading setting.timer into tempTimer. Close only runs when Deserialize returns normally. A truncated or corrupt file throws, which skips Close and leaves the handle open until finalization.

Wrapping the stream in a using block disposes it on both paths. It is simpler than a try/finally, and the exception still propagates as before. I'll keep the existing file.Close() inside the block, since disposing after closing is harmless. The setting variable now lives inside the block, so the assignment to tempTimer has to move in there too. The question loader reads triviaQuestion1.dat with the same pattern and gets the same fix. A test should pin down that after a failed read, the settings file can be reopened or overwritten.